The native string helpers in Module1 go by several names at once. Some are opaque, such as fhl, fhm, fhk, fho and fkw. Others are aliases that only forward to them: CStr, ctstr, GetCString, fhu, and so on. Callers across the editor use whichever name they pick, so reading perk, spell and artefact display code means working out which cryptic helper does what. I want one clear, descriptive name for each string operation, with every caller in the editor using that name. The behaviour of the helpers must stay exactly as it is.

Today Module1 has a small set of real implementations for the 28-byte native string. fhm writes capacity 15 and size 0. fhk frees the heap buffer when the capacity is at least 16. fhl returns the inline buffer at offset 4 or the pointer stored there. fkw reads the size at offset 20. fho assigns from another string. On top of these sit one-line forwarders: ctstr, CStr and GetCString all call fhl, DestroyString calls fhk, GetStringLength calls fkw, and both fhu and AssignString call fho. In this file the perk and spell description, label and list-view code calls Module1.CStr, while the perk and spell selection dialogs call fhl. The outcome is the same, but the vocabulary is inconsistent.

I plan to give the implementations the descriptive names themselves: ConstructString, DestroyString, GetCString, GetStringLength and AssignString. Then I delete the forwarders and the cryptic names together. The alternative is to keep the forwarders and only switch callers, but that leaves dead aliases around that invite the same drift again. I have to be careful with overloads. The new AssignString(NativeString*, NativeString*) sits next to the existing AssignString(NativeString*, string), and GetCString keeps its int overload. The two-argument ConstructString has to chain into the renamed AssignString.

Every caller of a removed name has to move. That includes the CStr sites here, the fhl sites in the selection dialogs, the Native wrapper class that forwards to fhm, fhk and fhl, and NewNativeString. The wrapper's own public CStr can keep its name, because it is a separate API. Any other file still calling ctstr, fhu or the old names would stop compiling, so I need to search the whole project. Since nothing about the logic changes, the test is simple: the project builds, and perk and spell names, descriptions and artefact lookups still show the same text, including the fallback to name when locName is empty.